The legend exposes its four label collections under terse abbreviations: GLab, TLab, VLab and SLab. The plot editing forms reach into these when the user types a caption or a title for a group, text, value or symbol entry. The names say nothing about what they hold, so reading and maintaining the forms is harder than it should be. The legend now offers descriptive names for these collections, and the forms should use them: GroupLabels, TextLabels, ValueLabels2 and SymbolLabels. What the user sees must not change. Editing a legend entry's text or title must still update the same entry.

In the probability plot form's text-changed handler, each text box except those falling to Case Else writes into one of the legend's collections. TextBox1 and TextBox22 hold a group's text and title. They first map the group list position through GroupOrder, reading GroupOrder(SelectedIndex + 1), and then write into GLab. TextBox12 sets CombiningText on a TLab entry. TextBox3 sets that TLab entry's title, indexed through _groupIndexMap. The VLab boxes (TextBox01 and TextBox062) index through _vLabIndexes. The SLab boxes (TextBox2 and TextBox11) index through _sLabIndexes. The only thing I want to change is which member names these lines reference.

The legend's collections are moving to descriptive names: GroupLabels, TextLabels, ValueLabels2 and SymbolLabels. The form has to follow the rename. I considered keeping the old short names as aliases, or wrapping the legend in helpers inside the form. Either would leave two vocabularies for the same data. Renaming at every call site keeps one name per collection. The same rename applies across BAPlotFrm and QCPlotFrm, and elsewhere in ProbPlotFrm, such as the block that reads group settings into checkboxes and spin boxes. So this handler is one piece of a wider sweep. I still need to search the project for any remaining GLab, TLab, VLab or SLab references, which would fail to compile.

Nothing else in the handler changes. The index expressions, the GroupOrder lookup, the mapping arrays and the TxT, Title and CombiningText members all stay as they are. The Case Else branch also stays: it stores no text and only refills the list for the selected group. The ValueLabels2 name carries a numeric suffix, and it is unclear why. I am using it as the legend defines it rather than guessing at a different name. The existing comments in the handler still refer to the GLab and TLab index. They stay accurate enough as a description of the index being mapped, though I could update their wording later.

A test should pin down that editing each text box changes the same legend entry as before. With a non-identity GroupOrder, typing into the group text box should change GroupLabels at GroupOrder(SelectedIndex + 1), not at the raw list position. Likewise, the text, value and symbol boxes should write through their mapping arrays to the correct TextLabels, ValueLabels2 and SymbolLabels entries. Both the caption or CombiningText and the title should land on the entry the list selection points to.